The lost ticket time sent for a parking lane is wrong when the call-center machine's local time zone has a fractional-hour offset from UTC, such as +5:30. The minutes part is dropped, so the ticket start time is shifted. The submitted time must match what the operator entered.

After the lost ticket dialog closes, the code computes tzOffset from TimeZoneInfo.Local.GetUtcOffset(vm.StartDateTime). It takes the TimeSpan's Hours property, which is only the whole-hour component. For +5:30 that gives 5, and for -3:30 it gives -3. It subtracts lotTzOffset, the value from _callCenterTimeOffsetProvider.GetTZRelatedTimeOffset, and feeds the result into AddHours on the UTC start time. Any half-hour or 45-minute offset is lost, so the time sent to LostTicketCommandAsync is off by those minutes.

The fix is to use TotalHours, which returns a double and keeps the fraction. AddHours takes a double, so the arithmetic still works. I should probably check that lotTzOffset is also fractional-capable. If it is an int, the lot side would still truncate, and that needs a look. A test should check a local zone with a +5:30 or -3:30 offset and confirm the computed time keeps the extra minutes.